If the popup holder is disabled and enabled again while a popup is open, the second enable throws instead of resetting. Re-enabling the holder should work every time, closing whatever popup is showing, so the menu does not break after a canvas toggle.

Today PopupHolder.OnEnable always calls Destroy on popupsHolder.gameObject before LoadPopups and ClosePopup. The first enable is fine. Once that object has been destroyed, the reference compares equal to null under Unity's overloaded equality, so the next enable fails on the access and never reaches ClosePopup. The popup opened before the toggle stays up. The fix is a null check around the Destroy, so later enables skip it and still reload and close. I use the explicit != null comparison rather than ?. or ??, because those bypass Unity's destroyed-object check. The same reasoning is why the pS ?? fallback in PageSelectScreen should become an explicit comparison.

The regression test opens HelpPopup through the help button on the menu, then toggles the holder's GameObject off and on and waits a frame. It asserts that CurrentPopup is null and that HelpPopup(Clone) is no longer shown under the popups path. That pins down that the second enable completes and actually closes the popup.